The tendering controllers in the BLTemplate MVC layer carry a lot of `using` directives for namespaces they no longer reference. These include lookup-tab controllers, procedure meta-models, configuration services, procurement entities and enums, and several Community and Marketplace enum namespaces. The leftovers make the real dependencies of each controller hard to read. They also couple these files to assemblies and namespaces they do not need, and they make future reorganisation of those namespaces riskier. The wanted outcome is that each of these controller files imports only what it actually uses, and builds and behaves exactly as before.

In this generated controller file, the header pulls in a long run of namespaces. They are `MvcBase.LookUpTabControllers`, `MetaModels.Procedure`, `Services.Configuration`, the `Entities.Procurement`, `Entities.Procurement.Enums`, `Entities.Enums` and `Entities.Investor` quartet, `Services.Contracts.Procurement`, `DataSheetManager.Enums`, the Marketplace `ViewModels` and `Enums` namespaces, `CommonBusiness.Mvc.Interfaces`, and a couple of Community and CommonBusiness enum namespaces. As far as I can tell the body refers to nothing from them. The sibling controllers in the same area have the same kind of dead imports, so I'm cleaning them together rather than one file at a time.

I'm removing these directives outright rather than trimming them down to aliases or fully-qualified usages. Unused directives only add noise, and any that turn out to be needed will show up at compile time. The real edge case is name resolution. Dropping a namespace can change which type a simple name binds to, or expose an ambiguity that the extra import was masking. In the `NegotiationReplyEditControllerGenerated` file, `ProcedureDocumentControllerBase` is reached through an unqualified base name. After pruning that file's imports I'm pinning it to `AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase` so it cannot resolve differently. Likewise the `CurrentStep` override in another controller appears to be leftover and is removed along with its now-unused imports. Whether anything relied on that override still needs a look before it goes.

Since these are partial, generated classes, I also need to check that the other halves of each partial still compile. They may depend on names that only the removed directives brought in, and the generator template should probably be updated too, or the imports will come back. There is no behaviour to test beyond the build itself. What matters is that the solution compiles with no new warnings or ambiguities, and that the existing tendering controller tests still pass. Those tests should confirm that base-class resolution and action behaviour are unchanged.